Several windows in epSettingApp poll for upload results with timers named only timer, timer2 and timer3. The password poll's handler is likewise named only Timer_Tick_result3. Nothing in these names says what each timer polls, so anyone reading the save and request paths has to trace each one back to learn its job. The comments that describe the shared counter and the polling also have to repeat those opaque names. I want each timer and that handler to carry a name that states its purpose, with comments to match. The app must behave exactly as it does today.

Today three timers do three different jobs. timer2 polls for Result_Command.txt through Timer_Tick_result, and its Tag is "ep", "es", "command" or "image" depending on the caller. timer3 runs Timer_Tick_result3 with Tag "password" after a password change. timer runs Timer_Tick, with its Tag set to the flag passed into EPSettings_get, and chooses which settings files to load. Every caller follows the same steps: remove the handler, add it again, set a two-second Interval, set the Tag, reset timercount and start the timer. The names carry none of that meaning. The comments about the shared timercount end up saying "timer2 and timer3", which tells a reader nothing.

I'm renaming timer2 to resultTimer, timer3 to passwordTimer, timer to settingsTimer, and Timer_Tick_result3 to Timer_Tick_password. This is a rename only, so I'm not merging the timers or changing how timercount is shared. Whether the shared counter should be split is a separate question, and folding it in here would hide a behaviour change inside what should be a pure rename. The remove-then-add pairs have to be renamed together. If a leftover `-=` still pointed at the old handler name, the code would not compile. Some call sites wrap the handler in new EventHandler(...) and others pass the method group. Both forms keep working after the rename.

The rename reaches further than the call sites. The field declarations need it, and so does the definition of Timer_Tick_result3. Any Stop() calls or Tag checks inside the tick handlers also need a look. The XML doc comments on EPSettings_get and Timer_Tick, and the inline comments about timercount, must use the new names. A clean build is the main check. Beyond that, a repeated save should still fire exactly one result handler per tick, each path should keep its Tag value, and the password and result polls should still time out together as they do now.